The tournament lobby code uses names that mislead readers. The method that fills a tournament row is named as if it served a private-deal list. A registration start time is held in a cryptic variable. Other tournament and game-selection views have similar leftovers, such as a "private deal" list parameter and a "rooms" array that actually holds levels. Rename these so each name says what it holds, with no change in behaviour.

In TournamentGameSelectView, the row setup calls setItemDataPrivateList(item, gr) after scaling the item to the container. The lobby update path calls it again on an existing tournaItem row after putting the fresh objIns into gr.ISFSObject. The method fills tournament fields: levels, status, and the "Reg open at" text built from gr.gameRegDate. Nothing about it is private-list specific, so the name is probably copied from another lobby view. I'll rename it to setTournaItemData and update both call sites, because it is private and those two calls use it here. I'll also rename rstart to regStart, since it holds the registration open time, which is later converted with ToLocalTime and formatted as "dd-MMM-yy hh:mm tt".

This is rename-only. The status checks for "Announced", "Registration" and "Registered" and the format string stay as they are. The same cleanup fits nearby code. GameSelectionView.updateList gets a neutral list parameter. In TournaTableDetailView, cUserStatus becomes isRegistered, rooms becomes levels for TOURNAMENT_LEVEL_INFO, and the lobby lookup variable x gets a descriptive name. I need to catch every use of each renamed field, or the build breaks. The compiler will flag anything missed. No behavioural test is needed beyond checking that tournament rows still fill and update correctly.